The GMST service client carries a Mono-only workaround that re-sends any call failing with an IOException, up to a few times with short pauses. It hides real pipe failures, can send the same request twice, and depends on remoting proxy types. Service calls should go straight through, and a transport failure should reach the caller on the first occurrence.

The nested PipeCallRetry class is a RealProxy over a channel made from a ChannelFactory<IGMSTService>. Its Invoke runs the method through reflection. When the TargetInvocationException wraps an IOException and attempt is below 5, it sleeps 50 ms and tries again. Any other failure is unwrapped and returned in a ReturnMessage. It exists only to get around Mono's named-pipe listener resetting connections. Because it retries every operation blindly, a call that was actually delivered can run twice, and a real broken pipe only shows up after the extra delays.

I am deleting the class outright rather than narrowing its catch or making the retry a setting. Its only reason to exist is that one runtime quirk, and it drags in System.Runtime.Remoting.Proxies and Messaging. I still need to check that the Service getter and anything else in the project no longer builds a PipeCallRetry, and probably drop any using directives that only it needed, such as the ones for Thread or IOException. A test should pin down that a failing transport throws its exception to the caller on the first attempt and that each request is sent exactly once.